The per-site settings only work on Windows. When the browser runs on Linux or macOS, saving, loading, replacing or copying a site's configuration does not use a real param subfolder under the data folder. The backslash in the paths is treated as an ordinary filename character there. As a result, settings end up in oddly named entries and a later load may not find them. The encrypted <DirName>_config.ini.enc files should be written to and read from the data/param folder on every platform, and this must keep working on Windows.

Each site's settings class currently builds its file paths by joining strings with backslashes. Save checks for currentDir + "\\param" and creates it if missing. It then writes currentDir + "\\param\\" + DirName + "_config.ini" in code page 932, encrypts that file, and deletes the plain copy. Load checks for the .enc file, decrypts it, reads the plain file and deletes it in a trailing cleanup block. Replace does the same decrypt, substitute, write, encrypt and delete cycle. FileCopy copies one .enc file to a new name. The classes in the sibling files follow the same pattern, using verbatim strings such as @"\param\" after configPath + "data".

On Windows the backslash is the directory separator, so all of this behaves as intended. On other platforms the backslash is a legal character in a filename. Directory.CreateDirectory therefore creates an entry whose name contains a backslash, and the config file becomes a single oddly named entry instead of a file inside a param folder. The .enc file, the plain file, and the Exists checks in Load and Replace all use the same mangled strings, so a round trip might still work by accident. Even so, nothing lands where the header comment and the code comments say it does, and any other code that looks in data/param will not find the files.

The fix I want is to use a forward slash everywhere these paths are assembled. Windows file APIs accept "/" as a separator, and other platforms require it, so one literal works on both. The alternative is Path.Combine or Path.DirectorySeparatorChar. Using either would mean rewriting every concatenation into a different shape across several large classes, and the risk of a typo in one of the paired encrypt, decrypt and delete paths grows with each rewrite. Replacing the separator character keeps every expression structurally identical, so each Save, Load, Replace and FileCopy path still matches its counterparts character for character. I will also update the header comment, which currently describes the location as configPath + "data\\param".

There are edge cases. Whether configPath itself ends in a separator, and which one it uses, is decided elsewhere, so it still needs a look. If it ends in a backslash, the result stays mixed on non-Windows systems. Files already written on Windows remain reachable, because both separators resolve to the same folder there. Files written earlier on other platforms under the backslash names will probably not be found after this change, and I should decide separately whether that matters. The truncated FileCopy in one sibling class and the other settings classes not yet converted also need the same treatment. Every @"\param" or "\\param" literal in the project has to go, otherwise one variant will quietly read or write somewhere else.

Nothing else about the format changes. The encoding stays code page 932, the key=value layout stays the same, and the file names keep the _config.ini and _config.ini.enc suffixes. Only the directory joins differ.

A test should run on a non-Windows runner. It should pin down that Save on a fresh configPath creates a real data/param directory containing DirName_config.ini.enc, with no plain _config.ini left behind. It should also check that Load reads the saved values back and leaves no plain file, and that Replace rewrites the encrypted file in the same folder. FileCopy should produce the new .enc file beside the original. Running the same test on Windows guards against regressions there.